The CustomWidget partial class that handles drag-and-drop, scope typing and HTML element members no longer compiles cleanly. Nearby interfaces and using directives are being reorganised, and several short type names it relies on are now ambiguous or no longer resolve: the legacy custom widget interface, AbstractWidget in the drop handlers, UnknownRecordList, and the IHtmlElement member. CustomWidget must build again and keep exactly its current behaviour: drop handling with the right relative positions, list-type fallback, and CSS class exposure. It must also line up with the other partial declarations of the same class.

Right now this partial of CustomWidget names several types by short name. These are ILegacyCustomWidget in the class header, AbstractWidget in the explicit IWidgetThatCanHandleDrop implementations, UnknownRecordList in the two list-type fallback checks, and IHtmlElement in the explicit CssClasses member. Those names relied on the using set around the class. That set is shifting. Other files drop imports such as CustomWidgetCommonBehaviors. IWidgetThatCanHandleDrop now declares TryHandleDrop and TryHandleDropBeforeOrAfter with the parameter typed as ServiceStudio.Model.AbstractWidget. The short names probably now resolve to more than one candidate, or to the wrong one, so the compiler rejects them.

I'll qualify each reference instead of juggling using aliases. Another partial of CustomWidget already lists its base interface as global::ServiceStudio.PluginAPI.Model.UI.Legacy.ILegacyCustomWidget, so I'll spell it the same way here. For the drop handlers, the explicit implementations must match the interface signature exactly. I'll write ServiceStudio.Model.AbstractWidget, the same as the interface and the slot widget's implementations. I'll fully qualify the UnknownRecordList checks with global::ServiceStudio.Model.BasicTypes and the IHtmlElement member with global::ServiceStudio.Model.HtmlModel. I'll also add a using for ServiceStudio.Model.HtmlModel, since other HtmlModel types are probably still used unqualified in this file. I prefer full qualification to a file-wide alias because it leaves no room for another using to shadow these names later, and the edit stays local to each ambiguous spot.

The behaviour must not move. TryHandleDrop still forwards with DropRelativePosition.OnTarget. TryHandleDropBeforeOrAfter still maps after to DropRelativePosition.After and otherwise to Before. Both list-type fallbacks still fire when listType is null or an UnknownRecordList: the first falls back to ScopeUtils.GetTypeDependingOnExpression, the second to expressionDependingWrapper.AsAbstractType. The private generic TryHandleDrop<T> keeps its short AbstractWidget parameter. I need to confirm that it still resolves to the same ServiceStudio.Model.AbstractWidget, or the explicit implementations would pass the wrong type.

Beyond compiling, a test should pin the drop routing: a drop on target, before and after a CustomWidget reaches the internal handler with the matching relative position. It should also check that a list property whose type resolves to UnknownRecordList still falls back to the scope-derived type, and that CssClasses through IHtmlElement returns the common behaviours' classes. I still need to check the other partials of CustomWidget and any remaining short references to these types elsewhere in the project.